The European barrier call calculator does not build against the shared option enums. It refers to the calculation method, the FX premium conventions and the FX delta conventions by names that the shared `OptionCalcMethod`, `FXPremiumConvention` and `FXDeltaConvention` types do not use. The sibling barrier calculators each have their own private spelling of the same conventions.

All barrier calculators should compile and refer to these conventions by the same names. Each premium and delta convention must still select exactly the formula it selects today. Callers that pick a convention should get identical prices and deltas.

Both constructors in this calculator set `m_method` to a Black-Scholes member spelled with an underscore. The premium switch uses labels such as `NoPremium`, `PremiumIncluded`, `GammaPremiumIncluded` and `SymmetricPremiumIncluded`. The delta switch uses `SpotDeltaPremiumIncluded`, `Forward`, `ForwardDeltaPremiumIncluded` and `Simple`. The put calculators use different spellings again, such as `Spot_PayFromZero`, `FOREIGN_PIPS` and `SPOT_PREMIUM_ADJUSTED`. So the shared enums and the calculators have drifted apart, and the fix is to align every calculator on one vocabulary.

The put calculators being reworked alongside this one settle on `BLACKSCHOLES`, on `PERCENT_FOREIGN`, `PERCENT_DOMESTIC` and `FOREIGN_PER_DOMESTIC` for the premium, and on `DELTA_SPOT_PERCENT`, `DELTA_FORWARD_PIPS`, `DELTA_FORWARD_PERCENT` and `DELTA_SIMPLE` for the delta. I map by what each branch computes, not by how the old label reads:
- the branch returning the spot-unit value `wPrimeSpot` becomes `PERCENT_FOREIGN`;
- `wPrime / k` becomes `PERCENT_DOMESTIC`;
- `wPrime / (s * k)` becomes `FOREIGN_PER_DOMESTIC`;
- the plain `wPrime` branch, which shares its body with `default`, becomes `DOMESTIC_PER_FOREIGN`.

For delta, subtracting `wPrimeSpot` is the spot-percent case. Scaling by `Math.Exp(r_f * m_yearsToExpiry)` is forward-pips, and doing both is forward-percent. The vanilla N(ln(F/k)/(v·√T)) override is `DELTA_SIMPLE`. The formulas themselves stay untouched. The drift term here is `r_f` while the puts use `b`, and I leave that as it is, since this work is only about naming.

Edge cases mostly concern `default`. Any value without its own label still prices as plain `wPrime`, and in the delta switch it leaves delta unchanged. I need to be sure no two old labels collapse onto one new member, because the compiler would reject a duplicate case.

I still need to check whether convention values are persisted or parsed by name anywhere, because renaming would break those readers. Integer-backed storage would be unaffected.

A test should set each premium and delta convention in turn and check that the price and delta match the expected formula for that convention. It should also check that an unlisted convention falls back to the `wPrime` price with an unadjusted delta.